The game code is full of bare numbers whose meaning has to be guessed. Examples are the totem "normal" animation state of -2, the range of random animation states, line orientations 1 and 2, a minimum length of 2 for angle and quad groups, scroll positions 0, 1 and -1, and a default of 10 start moves that is copied into several managers. These values should be named and defined once, so that readers know what they mean and a value can be changed in one place. Gameplay must not change.

In GameController, several decisions rest on unexplained literals. The idle-group animation picks `Random.Range (0, 3)`. `resetAnimatedGroup` sets each totem back with `setState (-2)`. The horizontal and vertical scans tag a `LinearGroup` with orientation 1 or 2. The angle and quad checks accept groups only when the length is at least 2. The same -2 is also the default of `Totem.animationState`. Elsewhere, 10 is the fallback for `START_MOVES_COUNT_PARAM_KEY` in the options, achievements and both leaderboard managers. `Scrollable.scrollTo` takes 0, 1 or -1 for position, and `Scrollable` compares against 0 itself. If any of these values drifts in one place and not the others, states or defaults fall out of sync without any warning.

I'll give each concept a named constant on the type that owns it. Totem gets `TOTEM_STATE_NORMAL` and `MIN_RANDOM_STATE`/`MAX_RANDOM_STATE`. LinearGroup gets `LINE_ORIENTATION_HORIZONTAL`/`VERTICAL`. StatsManager probably gets `MIN_ANGLE_LENGTH` and `MIN_QUAD_LENGTH`, since it is the natural home for scoring thresholds. GameController gets `DEF_START_MOVES`, next to `START_MOVES_COUNT_PARAM_KEY`. Scrollable gets `POSITION_CENTER`/`TOP`/`BOTTOM`. I'm keeping plain constants and not moving to enums. Orientation and state are stored as ints and passed to `setState` and `scrollTo`, so enums would widen the change into signature and field-type changes.

The values have to match the old literals exactly. The subtle one is the random range. The integer overload of `Random.Range` excludes the upper bound, so the maximum must stay 3 to keep states 0 through 2. Angle and quad are separate constants even though both are 2 today, because they are different rules. All call sites across the managers, the `Totem` field default and the `Scrollable` comparison must switch together. A test should confirm that grouping, reset and scrolling behave as before, and that a fresh install still starts with 10 moves.